The rounding modes enumerated in the calculation engine (BeginDownExcl, EndUp, EndDown, EndDownExcl and so on) cannot express a boundary that should simply equal the last one. A mode for that is wanted. The engine and its tests also carry stale using directives that should be cleaned out.

The calculation engine defines a nested enum of begin/end rounding modes ending with EndUp, EndDown and EndDownExcl. None of them says "take the same value as the last one", so a caller needing that has nothing to pick. I'll append the new member at the end of the enum. The listed members carry no explicit values, so appending probably leaves every existing member's implicit value unchanged. That matters if these values are stored or compared anywhere, which still needs a look. Any switch over this enum also needs checking, since a default branch could quietly swallow the new case.

The file also imports BusinessLogic.Misc, which looks unused here. I'll drop it, along with similar dead imports in the engine and test files, and confirm the build still resolves. Separately, a FlagCalc enum with Invalidate = 32768 for TaAttendancePeriodItem.Flags is coming in. A test should pin that the existing rounding modes give unchanged results and that the new mode is handled where modes are dispatched.